The pressure-drainage (Druckentwässerung) logger and its constraints code carry a pile of using directives that nothing in those files references any more. That clutter hides which namespaces the code really depends on and makes the hydraulic design area harder to work in, including when adding tests for it. The imports should list only what is actually used, with unchanged behaviour.

The logger file in Talrovel.Core.Hydraulic.Abwasser.Services.Auslegung.Druckentwässerung.Logger imports several namespaces that, as far as I can tell, it never uses: the Abwasser interfaces, the recommended-velocity extensions, TalrovelErweiterungen, the name utilities, Core.Extensions, Hydraulic.Utils, the VDI UI extensions and GeodeticHeight. Import cleanup can change runtime behaviour only by changing what a name binds to. The one real risk is extension methods: dropping a namespace that only supplies an extension method compiles as an error, or silently picks another overload if one with the same name is still in scope. So before dropping each one I check whether the file calls anything that lives there. The extension namespaces the logger still needs, such as Abwasser.Extensions and the Constraints namespace, stay.

The constraints file gets the same treatment. It also needs to import Abwasser.Model explicitly, and RohrExtensions is probably a static class rather than a namespace, so it takes a using static instead of a namespace import. The check is that the solution builds cleanly. After that, the existing wastewater tests and the new pressure-design and lifting-plant tests should pass against unchanged results.